Binding all xrefs fails when the drawing has an xref that is unloaded or unresolved: every xref definition goes into the single bind call. The command should bind only the xrefs that can actually be bound, leave the others alone, and report how many were bound rather than how many were found.

BindAllXrefs walks the block table and collects every BlockTableRecord whose XrefStatus is not NotAnXref, counting each one in countBind, and then binds the whole set in one call. That set includes unloaded or unresolved xrefs, which cannot be bound, so probably the single call fails for all of them. Filtering on XrefStatus == Resolved keeps only bindable definitions, and countBind then counts bound xrefs, which is what the summary comment should say. I prefer this to catching the failure or binding one at a time, because it keeps the single call and the current return shape. Xrefs that get skipped are left in the drawing.

While I'm in this file, the erase loop opens each object not on a locked layer ForWrite and then calls UpgradeOpen, which the comment admits does nothing. I'll open it ForRead so the upgrade is what gives write access before Erase. A test should use a drawing with one resolved and one unloaded xref and confirm the bind succeeds, the count is 1, and the unloaded xref stays.